When hovering or clicking near the traced shoreline, vertical and horizontal segments register a hit even when the pointer is far away or beyond the segment's ends. Only segments actually near the pointer, and within their span, should count, matching how diagonal segments behave.

In the segment loop, the pointer position mp is projected onto each segment to find a candidate point x3, y3. For a diagonal segment, ClassMercatorProjection.PointToSegmentIntercept decides whether a projection exists and the loop continues if not. For a vertical segment (x == x2) or a horizontal one (y == y2), the code just fixes one coordinate to the segment's line, with no check of the other axis against the endpoints and no check of distance. So a pointer anywhere in line with an axis-aligned segment, however far off, yields a projected point, and that segment can be wrongly picked.

I am adding guards in those two branches rather than sending the axis-aligned cases through PointToSegmentIntercept, since they are special-cased probably to avoid degenerate slopes. For vertical segments I skip when the horizontal offset exceeds num or mp.Y falls outside the segment's y range; horizontal segments are the mirror case. Endpoints count as inside, since the comparisons are strict. Tests should cover a pointer just past a vertical segment's end, one farther than num to the side, and one within range.